The debtor reminder-letter test in DebtorJobsTests copies the timer that answers the print dialog with OK, and it reaches into SalesInvoicingTests for the PDF-queue lookup. Tests that print should share one place for answering the print dialog and for finding the queued PDF. That stops copies drifting apart and stops one test class depending on another.

Today the reminder-letter test builds its own 100 ms Timer. On each tick the timer looks among Application.OpenForms for a form titled "Print" that has an AcceptButton, disposes itself and clicks that button. SalesInvoicingTests carries the same block word for word. The test also calls SalesInvoicingTests.QueuedPdf, a Friend Shared helper that polls ~/PDF for up to a minute. It returns the first PDF written since the given time that opens as a single page. Having that helper on a peer test class is the wrong dependency.

I'll move both pieces into modHost, the shared module that already holds the host helpers. The module gets AnswerNextPrintDialog, a public QueuedPdf, and IsOnePagePdf kept private. Both test classes then call them unqualified, and the module imports PdfSharp under the SP alias. The timer still has to start before btnProduce.PerformClick, because the dialog runs its own message loop and the tick fires from it. The behaviour must stay identical, so the test's existing assertions still cover it: two e-mailed, one printed, and a non-null PDF path that is then deleted.